The stylesheet selector throws a NullReferenceException while building its radio buttons in two cases: when no template node is currently in use, or when a style link has no default style. The list should still render in both cases, so users can pick a stylesheet instead of hitting a crash.

When the radio buttons are built, each one is checked against two conditions. First, if selectedCssKey is non-empty, the code compares wtNode.templateNodeId with usedWebTemplateNode.templateNodeId. Otherwise it compares style.StyleKey with styleLink.DefaultStyle.StyleKey. Both of these dereference objects that can probably be null. usedWebTemplateNode may be unset when nothing has been chosen yet, and a style link may have no DefaultStyle. Either case throws during setup.

I'll add null checks inside the conditions themselves, with && so evaluation stops before the member access. The other option is an early return, but that would stop building the remaining radio buttons. With the guards in place, a null usedWebTemplateNode sends control to the default-style branch, and a null DefaultStyle leaves the button unchecked. Nothing else needs to change here. Tests should cover a null usedWebTemplateNode with a non-empty selectedCssKey, and a style link whose DefaultStyle is null. In both, no exception should be thrown, and in the second no button should be checked by the default rule.